The map's feature layer controller is currently defined twice in the same namespace. One definition loads the agency layers, applies saved visibility and follows preference updates. The other provides the feature layer action, the selected layers and showing a chosen list of layers. Because of this the code does not compile, and no map view model can be built or tested.

I want a single controller that does all of these things: loads layers, applies visibility preferences, offers the feature layer action, and can show a chosen set of layers. Opening the map should then work the same way in the app and in tests.

Right now the controller in this file takes a logger, UI context, layer factory, map layers service, session service and user preferences service. It subscribes to LayerPreferencesUpdated for its whole lifetime. In Initialize it points _arcGisLayers at the map's OperationalLayers and starts LoadLayersAsync in the session.

A second, non-partial MapFeatureLayerController exists in the same namespace. It has its own _logger, _layerFactory, _parameterizedFactory, _currentLayers, _loadedLayers, _arcGisLayers and _featureLayerAction, plus its own constructor and Initialize override. It also declares IMapFeatureLayerController, while this one declares IMapFeatureLayerControllerInternal. Two full class declarations with one name cannot coexist, and that clash is why the build fails.

I could fold everything into one file. Making the class partial is the smaller change, though, and it leaves ShowLayers, SelectedLayers and FeatureLayerAction where they already are. I'll mention the second part, MapFeatureLayerController.2.cs, in this file's header comment.

With the class split this way, there can be only one constructor for dependency injection and one Initialize. So this file's constructor gains IParameterizedFactory and sets up the HashSet and SortedList, and Initialize creates the MapFeatureLayerAction through the factory with the map controller. In the second file, the duplicate logger, layer factory, _arcGisLayers, constructor and Initialize go away. It keeps only its own fields and members. Its ShowLayers then uses the _arcGisLayers that this file assigns. I need usings for System.Collections.Generic, the Controller namespace for IMapController, and Util.Factory for IParameterizedFactory.

The interface list now lives only on this declaration. I still need to confirm that IMapFeatureLayerControllerInternal carries FeatureLayerAction, SelectedLayers and ShowLayers, probably by extending IMapFeatureLayerController. Otherwise callers that resolve the public interface break.

On ordering, the feature action is created before the fire-and-forget load starts, so it already exists when Initialize returns, whatever the load is doing. The SortedList keyed by IMapLayer keeps the construction it had before. It relies on the keys being comparable, which I'm not changing here. IParameterizedFactory also has to be registered wherever the map view models are built. The test host adds the util infrastructure components, which probably covers it.

A test should open the map through the host as the program registers it, proving the controller resolves at all. It should check that agency feature layers land on the map's operational layers with their popup fields and saved visibility. It should also check that FeatureLayerAction is non-null after Initialize and that SelectedLayers starts out empty.